In the Classroom code, the loops that start and end student chatter name their loop variable `temp`, which says nothing about what it holds. Rename it so these loops read clearly as iterating over students, and keep the behaviour exactly as it is.

In Classroom, two loops run over `LINKER.m._GAMELEVEL.Students`. One is in the chatter-start path: it calls `ChatterStart( chatter_timer )` on each entry's `Value.Student_Animation`. The other is in the chatter-end path: it calls `ReduceAngerLevel( 1 )` and then `EndChatter()` on each one. Both loops name the loop variable `temp`. Because `Students` is a keyed collection, the reader has to work out that `temp.Value` is a student. I want the loop variable to be named `student` in both loops.

This is purely a rename inside each loop body. It touches no other scope and changes nothing in the calls or their order. I considered also rewriting the loops to iterate over `Students.Values`, since the bodies only ever use `.Value`. I am keeping the `foreach` as it is so behaviour and types stay identical. No other file needs to change. A compile and a quick check that chatter still starts and ends, with anger dropping by one, is enough.